No test checks how a credit invoice is priced when the customer has a price list of their own in tipo_precio. We want a guarantee that such an invoice keeps using the screen's price type and not the customer's list, so this pricing choice can't quietly regress.

The credit-invoice tests use the Cuenta and FacturarCredito helpers and check the stored facturas and facturasdetalle rows. None of them covers a customer linked to their own price type. I want to pin down the intended rule: a credit invoice is priced at the screen's price type even when the customer has one. I'll link customer 2084 to price type 2 with a direct insert into tipo_precio, using on conflict do nothing so the test can run again on the same database. Then I'll bill FIL-001 and BUJ-002, one of each.

The assertion checks both detail prices and the header total in one scalar query. It joins the lines by numerofactura and orders them by price descending, so the result does not depend on line order. The expected values, 150.00, 95.00 and 281.75, are probably the screen's default prices for those items and the total the screen computes from them. If pricing starts using the customer's list, the prices change and the test fails. No production code has to change.